When a deposit user ticks "easily reachable" for one compartment size and then switches to a size that has no easily reachable compartment, the deposit still asks for an accessible compartment. The deposit should go ahead with a normal compartment of the chosen size, so the user can finish paying and get a confirmation instead of being blocked.

In DalmeNixCompartmentSizeViewModel, the code that updates the size options only sets HasAccessibleOption from hasAccessibleCompartments. Its comment says ShouldBeAccessible is deliberately left alone. The deposit request then copies ShouldBeAccessible straight into AccessibleZone. So a tick made while a large compartment was selected survives the switch to extra large, and the request asks for an accessible XL compartment that probably does not exist. I could clear ShouldBeAccessible whenever the option disappears, but that would forget the user's choice if they switch back to a size that offers it. Masking at request time with ShouldBeAccessible && HasAccessibleOption keeps the tick and sends only what is on offer. The comment should say the same.

The test should follow the user's path: tick the option on L, switch to XL, go on, sign in and pay. It should reach DalmeNixConfirmationPage and find compartment C08 occupied, which is presumably the XL compartment in the fixture.